Several gameplay paths break at their edges. A burst rifle set to a single shot puts its bullet at a NaN position. A gravity beam longer than its five snaking sprites can reach fails. An octopus whose spike or bubble pools are empty throws exceptions. Shots bounce off the floor at the wrong angle, and homing shots miss the hero, worst when reused from a pool. A hero knocked below zero health never dies. Other interactive objects, weapon swaps, drop boxes and pickups also misbehave. Each should behave sensibly, and the level tests should pin it down.

The level tests currently cover the happy paths of each job, and one test even enshrines a bug. The hero-death test damages the hero by 4 and asserts that health sits at -1, the time scale stays at 1 and no retry menu appears. The test is named for dying "only when health comes to exactly zero". That is the behaviour I want gone. I will rewrite it. After AddHealth(9) caps health at 3, a Damage(4) should leave health at 0 with all three health blocks empty, and the game should then pause and show the retry menu. I rename the test to say the hero dies when damage takes health to zero or below.

The remaining cases are new assertions placed inside the existing job tests, each next to the state it needs. For the burst rifle I switch to Weapon2, set burstQuantity to 1 and fire. Today the cone gap divides bulletConeAngle by burstQuantity - 1, so one shot divides by zero. The fix clamps that divisor to at least 1. The test checks that the single BurstBullet has an x that is not NaN. For the gravity beam I call PointBeam towards a point far off screen, at x 5000. The snaking-sprite count is a ceiling of length over sprite length and runs past the five-element array, so the count gets capped at the array size. After release I also check that the first three enemies are no longer kinematic.

For the octopus I save its _projectilePool and _bubblesObjPool and swap in pools that hand out nothing. Then I assert that three seconds of play print no exception. Spawning spikes and releasing bubbles will skip the Reset call when Get returns null. I restore the real pools and expect a spike within three seconds, so the octopus is not left stuck.

Several other behaviours probably live in files I still need to check, so the tests state only the outcome. Pressing Weapon2 and then taking Weapon1 mid-swap should keep the assault rifle, with the JacketArmFront clip showing. A drop box shot a second time should drop no second glass. The far impaler's StalactiteBase should start hidden, and the Impaler should be in the NORMAL state when shot. That ties to Impaler, FloorMoray, Stucker and Explosive now calling base.Start, which they skip today. A coin pickup reset with a once-only clip such as "pickup_get" should still be active half a second later.

The projectile fixes need their own test, because no level object fires a bouncing or homing shot in a controlled way. I build projectiles by hand, setting the fields an editor would set while the object is inactive and then activating it. The bounce math reads eulerAngles.z in degrees and feeds it to Cos and Sin, so it needs a degree-to-radian conversion. A shot at -30° over the floor should come back at about +30°. Homing sets y acceleration to deltay over t², which reaches only half the distance. It needs 2·deltay/t², and the same for the x branch. Homing also aims only in Start, so a reused shot keeps its stale acceleration.

The homing test therefore fires the same projectile twice, from 300 units right of the hero at heights 100 and -100. On each flight it waits until x passes the hero's x, then checks y within 12 units. The first flight exercises the Start aim and the second the Reset aim. That catches both the factor of two and the missing re-aim.